The test harness that drives the web forms app is hard to work with when things go wrong, and it does not post the way a browser does. If a page shows a server error, the test only says the text was found and hides the actual error. Every postback goes as multipart, even when no file is attached. Button-type inputs also end up as form fields. Workflow tests need realistic postbacks and readable failure messages.

Right now Read checks the response with Assert.DoesNotContain("Server Error", Html). When it fails, the message is just a huge HTML blob, or a truncated one, that says the substring was found. I want the failure to carry the page text, so I'll check Html.Contains("Server Error") myself and call Assert.Fail with the HTML turned into plain text. A single Regex.Replace that swaps tags and runs of whitespace for spaces is enough to make the stack trace and error message readable. It doesn't need to be pretty.

Post always builds a MultipartFormDataContent, even for plain postbacks like a dropdown change or a search. A browser only sends multipart when the form has a file to upload, and the app may parse the two encodings differently. So by default I'll send the fields as application/x-www-form-urlencoded, each key and value encoded with WebUtility.UrlEncode. This probably needs a Linq using if the file lacks one. Only when a file is given will I build the multipart body, with every field plus the fupZipFile part, and swap it in as the content. That keeps the upload path the same as today.

Field collection already skips submit and file inputs. A browser never submits type="button" inputs either, and including them could look like a button was clicked. So I'll exclude those as well. Workflow tests that raise a request with and without a zip file, then search and open it, should cover both encodings. A page that errors should now fail with the server's message.